The dashboard dialog that offers a free hint for watching an ad, with its cooldown timer and a link to the luck wheel, no longer fits the rest of the app. Other view models, such as the crossword solve dialog, now close and navigate through one shared navigation entry point, and the ad service calls have been reworked. This dialog still uses the old navigation member, its unqualified `Settings` references no longer resolve cleanly, and its ad calls do not match. The dialog must build and behave as before: close once, open the luck wheel, show or refuse the rewarded ad, then start the cooldown.

Today the dialog closes itself through `Navigation.Close` in two places. One is `OnClose`, which sets `_closedManually` first. The other is a fire-and-forget `Task.Run` that fires only if the dialog was not already closed by hand. `OnShowLuckWheel` goes through `Navigation.Navigate<DashoardLuckWheelViewModel>`. The crossword dialog is moving to `abs.Close` and `abs.Navigate` in place of its own `Close` and `NavigationService`, so I should make the same move here to keep one navigation path. I keep the `_closedManually` guard exactly as it is, so the background `Close` is still skipped once `OnClose` has run. I still need to check where `abs` is declared and what type it is, so that `Close(this, null)` keeps the same return and await behaviour inside the `Task.Run` lambda.

`Settings.AdbTime` and `Settings.GetAdvTimerPause()` are probably ambiguous now that something else named `Settings` is in scope. A blunt change to the using directives could break other names in the file. Writing `Core.Helpers.Settings` in full at the three call sites (`Initialize`, `SetTimerOnEndAdb`, `CheckTimer`) removes the ambiguity and leaves everything else untouched.

The ad calls are the part I trust least. `AdvNotAvailable` now takes a bool, and I pass `true`. I need to confirm what that flag does in the ad service before relying on it. `ShowRewarded` was called with named arguments: `canClose` false, `showErrors` false, `setLimit` true. I am switching to four positional arguments, `false, false, true, true`. Positional arguments depend on parameter order, so I must check that the first three still map to canClose, showErrors and setLimit in that order, and find out what the new fourth parameter means. A test should pin down three things. When `CheckOpenReward(false)` fails, `AdvNotAvailable` gets the flag. Otherwise `ShowRewarded` gets the intended values. In both branches the cooldown still starts afterwards, and closing the dialog twice calls `Close` only once.